In the tiger lottery dialog, a click on the autoplay or use-all checkbox does not end up checking it. The box flips itself, then the handler flips it back. The controller then gets the wrong value. One click should check or uncheck the box, and the controller should get that value.

Today the onClick delegates for "Checkbox_autoplay" and "Checkbox_useall" invert _checkAutoPlay.isChecked and _checkUseAll.isChecked themselves. Only then do they pass the value to _controller.SetFirstCheck or SetSecondCheck. The UICheckbox widget probably toggles its own state on click already. If so, the two flips cancel out. The box looks unchanged, and the controller is told the opposite of what the user meant. I have not confirmed which of the two fires first, so that still needs a look.

I'll keep the delegates but drop the manual inversion, so each one just passes the box's current isChecked to the controller. I'll add a short comment saying the box toggles itself and the option follows it. The other fix would be to stop the widget from toggling and keep the manual flip, but that fights the widget and breaks its default behaviour. A test should click each checkbox once and assert that both isChecked and the controller's stored flag changed to the same value. A second click should turn them back.